Several places in the arm host code use cryptic short local names: cDay in the cron matcher, o/k/c in the console loop, to/no/hb in configuration parsing, logger and runner in Program. They make the code hard to read. Give them descriptive names without changing any behaviour.

In CronScheduler the matcher takes the crontab weekday from (int)dt.DayOfWeek, which counts from Sunday as 0. It stores that in cDay and passes it to checkPart for the fifth crontab field. The name cDay reads like "current day" and is easy to mix up with dt.Day, the day of the month, which is checked two lines earlier. Calling it weekday says what it holds.

The same cleanup applies to the other files. o and k become variables and key. c becomes command. to, no and hb become timeout, restart and minutes. logger becomes loggerConfig, because it holds a LoggerConfiguration rather than a logger. runner becomes exitCode, because HostFactory.Run returns the exit code. These are pure renames, so each new name must not clash with anything already in scope, and every use has to be updated together. The existing cron and configuration tests should pass unchanged. Any test that still needs writing should pin the Sunday = 0 weekday matching.